Clean up redundant explicit casts in the check-in protocol code. The `All` set of view-mode names casts a string array to `IEnumerable<string>` for no reason, and the `Location` mapping wraps its lambda in a full `System.Func<...>` cast that repeats the type arguments. Both make the code noisier and harder to read. The wanted outcome is simpler source with unchanged behaviour.

Right now `All` is declared as `IEnumerable<string>` and initialised with `(IEnumerable<string>) new string[3] { ... }`. An array converts to that interface implicitly, so the cast does nothing. In the check-in mapping, `Location` goes through `ToExtension.To<XGeoLocation, XGeoLocation>(checkIn.Location, ...)` and the lambda is cast to `System.Func<XGeoLocation, XGeoLocation>`. Since the generic arguments are already given explicitly, the compiler should infer the delegate type from the parameter. I'm assuming the parameter is a `Func` with those arguments, but I'll check the `To` signature. Any overload that also takes a lambda could make the call ambiguous once the cast is gone.

I'm only removing these two casts and leaving the rest alone. The `(object) checkIn.Location == null` comparison stays as it is, because it may be there on purpose to avoid a user-defined equality operator. Taking it out is a separate question. Nothing else should need to change. Tests should confirm that `All` still lists "list", "map" and "raw" in that order, and that a check-in with a null location maps to null while a present location copies fields such as `Timestamp` and `Latitude`.